When the app is installed in a folder whose path contains spaces, such as under "Program Files", the logon autostart entry and the custom browser link handler do not launch it. The registry command lines that Windows runs hold unquoted paths, so Windows splits them at the first space. Both registry command lines should start the app correctly from any install location. The registry keys opened while registering the link scheme should also be released promptly, not left open.

Right now the autostart code writes the Run value "SaudeApp" as the raw `command` followed by " --background". The protocol registration writes the shell\open\command default value by passing the whole string "Update.exe --processStart TalbeDex.UI.Windows.exe" as the second argument to Path.Combine with `dirPath`. So the install directory appears with no quotes. When Windows parses either command line, a space in the path cuts the executable name short, and the launch fails. The fix is to wrap the executable path in double quotes and keep the arguments outside the quotes. For the protocol, I'll call Path.Combine only on dirPath and "Update.exe", quote that result, and then append " --processStart TalbeDex.UI.Windows.exe". That is also a more honest use of Path.Combine than feeding it a string that includes arguments. The value name "SaudeApp" has to stay the same so that the delete branch still matches it. I should check whether `command` could already carry quotes from somewhere; if it did, they would double up.

While I'm in this method, the RegistryKey objects from CreateSubKey are never disposed, so handles leak. I'll put `using` on the main key and on each subkey (DefaultIcon, shell\open\command, shell\open). A test should read back both command values and confirm the executable path is quoted, the arguments sit outside the quotes, and a path containing spaces resolves to the right executable.